Building a list model from SharePoint JSON throws a NullReferenceException when the "ContentTypes" or "Fields" entry is present but is not a JSON object. This happens in both places that parse list JSON. Such a list should load with empty content types or fields instead of failing.

Separately, the check that collects content types lacking usable name fields reports the wrong thing. It should report the content type's own name, but today it reports some other property value, often empty. Both problems break list discovery for users.

In both JSON parsing loops, the "ContentTypes" and "Fields" cases pass `pair.Value as JObject` to `K2ContentType.CreateK2ContentTypes` and `K2Field.CreateK2FieldsFromJson`. The comment in the code already says a non-object value reaches the factory as null. The factories probably return null for null input. I still need to check that, because they might throw instead. If they return null, the foreach dereferences it and throws. The fix I want is local: coalesce the result with `Enumerable.Empty<K2ContentType>()` or `Enumerable.Empty<K2Field>()` so the loop simply adds nothing. I could change the factories to return empty collections, but other callers may depend on them returning null. Guarding at these four call sites keeps the change contained. `System.Linq` is probably already imported, since `.Where`, `.Select` and `.Any` are used further down, but I'll confirm.

The second bug is in the name-field check. The value of `SharePointContentType.Name` is read and then used as a property key on the same content type. That lookup almost certainly misses, so the wrong value, probably null, lands in `listOfNameFieldsCount`. The intent is to record the content type's name, so I'll read `SharePointContentType.Name` once and drop the nested lookup. I'll also rewrite the comment so it matches what the code does.

Edge cases: a JSON null, a string, or an array under "ContentTypes"/"Fields" should all give empty collections without an exception. If the factories throw on null rather than returning null, the coalesce won't help, so that needs checking. Tests should parse list JSON with a non-object "Fields" and with a non-object "ContentTypes" through both parse paths and assert empty collections. Another test should build a content type with no editable name fields and assert that its name appears in the reported list.